The rock section of the hazard tests repeats the same six-step setup for each death case. It restarts, holds the climber at a point, lets it go, sets off the rock, waits and places the rock. Only the climber's height and the rock's height differ between the "Crushed" and "HitHardByObject" cases. The repetition makes the test harder to read and makes it easy for the cases to drift apart. I want the shared setup written once so each case states only what is specific to it. Test behaviour must stay exactly the same.

Right now the test handles the "Crushed" case the same way it handles the "HitHardByObject" case. Each one runs the "key R" restart, calls ClimbThenHold at x = -20 and some height, and sets player.m_RigidBody.isKinematic to false. It then calls rock.PerformTriggeredAction, advances the EngineLoop by 0.6 and sets rock.m_RigidBody.position at x = -20. Crushed uses climber height 0.7 and rock height 6. Hit-hard uses 10 and 14.6, and then also gives the rock a downward velocity of 30. Everything else is copied line for line.

I'll pull the sequence into a local function inside the test method that takes the climber's y and the rock's y. A local function can close over player and rock without new parameters or a class-level helper that other tests don't need. The x coordinate and the 0.6 advance are identical in both cases, so I'm keeping them fixed instead of exposing them. The velocity override belongs only to the hit-hard case, so it stays at that call site after the helper returns. The order of steps must not change. The kinematic flag has to be cleared before the rock is triggered, and the rock must be repositioned after the wait, otherwise its placement is overwritten by the fall.

No other file depends on this. The check afterwards is that both cases still assert through the same Until timeouts, 2 for Crushed and 1 for hit-hard. They should also still hit the same Killed reasons, so the refactor doesn't change behaviour.